In the Dummy card module, after the auto-complete ("auto hu") flow or a card animation, a reset leaves things behind. Leftover public poker cards stay on screen, the auto-complete flag stays set, and the play-animation flag can stay true after a card tween finishes. Because of this, the next round starts blocked or cluttered. Resetting should return the table to a clean state.

The animation-completion branch snaps the poker card to its target position with localPosition at x = newTargetPositionX and restores its CanvasGroup alpha to 1. It never clears _isPlayAnim, so anything gated on that flag can stay locked until a full reset. I'll set _isPlayAnim to false right in that finish branch. The reset method already clears _pokerValueList and _pokers and nulls _pokersAutoHuCache. It does not touch _autoHuPublicPokerList, and it does not reset _isAutoCompleteProcessing. So the instantiated auto-hu card objects survive into the next round, and the auto-complete path probably thinks it is still running.

Clearing the list alone would orphan the GameObjects. I'll destroy each entry's poker.gameObject first, skipping entries whose poker is null in case a card was already destroyed, then clear the list and drop the flag. A test should reset mid auto-complete and check that no auto-hu cards remain and that auto-complete can start again. It should also check that _isPlayAnim is false once the tween ends.